Several local variables and parameters in the D4A definition loading code have names that mislead the reader. A version string is called "definition". A D4AItemDef is called "list". An item name is called "temp". An enum description is called "Name", the decimal-point text is called "Value", and an address string is called "item", which reads as if it were an item object. These names make the parsing and dependency-linking code harder to follow and easy to misread. I want them renamed so each one says what it holds, with no change to behaviour.

This is a rename-only cleanup, so behaviour must not move at all. In the loop that builds defList, each string from GetAvailableD4AVersions is parsed with Int16.Parse and passed to the D4AItemDef constructor. The loop variable is called "definition", but it is a version number, not a definition. That is confusing right next to a list of D4AItemDef objects, so I rename it to "version".

DependencyGenerator takes a D4AItemDef, yet its parameter is called "list". The method body also builds "items", a List<List<String>>, and the summary talks about "lists" of names. A parameter called "list" therefore reads as one of those string lists, which it is not. I rename it to "def". The loop over GetItemNames uses "temp" for each name, so I rename it to "name". The body only calls GetItemNames and GetItem on the parameter, so the rename is mechanical. The method is public static, but a C# parameter rename does not affect positional callers. Named-argument callers would break, so I should grep for "list:" calls, though I doubt any exist.

In the enum-group reader, the text under each element is passed as the second argument to Group.AppendEnum, and the id attribute is the first. Naming that text "Name", capitalised like a property, hides that it is the human-readable description paired with an identifier. I call it "description". The empty-string fallback in the catch stays exactly as it is.

In the item parser, "Value" holds the DecimalPoint text. It starts at "0" and is later either passed through SByte.Parse for the literal case or passed through as a string when the decimal point is a parameter. "Value" is close to the XPathNavigator.Value property used on the same lines, which invites misreading. I rename it "sDecPt", matching the existing sDefault prefix style. Under the Address case there is a block-scoped local called "item", which clashes in meaning with item1 and with the item concept throughout the file. I rename it "sAddress" and drop the redundant parentheses around the trimmed expression; that does not change evaluation. I considered wider renames, such as "Group", "Count" and "MBAddr", but I keep the scope to names that actively mislead, so the change stays reviewable.

I need to update every use of each renamed symbol. In particular, all three typed constructor branches, SINT16, UINT32 and SINT32, use the decimal-point variable in both their literal and parameter paths. There may be other type cases elsewhere in that switch, and I should check that no other branch still references "Value". Shadowing is the main risk. Inside methods that already use members like .Value or locals like "name", a careless rename could bind to the wrong symbol. I have to confirm that "sDecPt", "sAddress", "description", "name", "def" and "version" don't collide with existing locals or fields in their scopes. The compiler will reject duplicate locals but not capture of a field, so that needs a manual look.

No behaviour changes, so no new test is strictly needed. Still, a regression check should load every available D4A version and confirm the item counts and dependencies match. It should parse enum groups, including one with an empty text node, to exercise the fallback. It should also construct SINT16, UINT32 and SINT32 items with both a literal and a parameter decimal point, plus a switched Address.